PrintListwithCallerAssignToRangeWithDataTable declares its first parameter as an Excel.DataLabel, not a data table. So callers holding a DataTable of rows cannot pass it to the method. The method should accept a DataTable so it can write those rows to the caller's range as its documentation describes.

The method's summary talks about rows, Rows(j) and a RecordCount checked against the row count. All of that describes a System.Data.DataTable. Yet the parameter mydataTable is typed as Excel.DataLabel, which is a chart label object with no Rows collection. So the body's row access probably does not bind as intended, and callers such as those using url_value_data_table, which returns a DataTable, cannot hand their result over. The fix is to change the parameter type to DataTable. The name, the ByRef caller range, RecordCount and ParamArray Args stay as they are, so existing call sites keep their shape. I should still check that DataTable resolves in this file without ambiguity and that no caller relies on passing a DataLabel.

A test should pin down the documented behaviour:
- RecordCount 0 writes all rows.
- A positive RecordCount within range writes that many rows and reports success.
- A RecordCount above the row count makes the method return ERROR rather than throw.